The download dialog misbehaves in several ways. With a sorted grid, a change made to the selected body lands on another row. When Save Bodies stops at a body already in the Kill File, the bodies saved just before it stay in the downloads and can be saved twice. A PIC or RFID warning ends validation early, so later fields go unchecked. Editing several rows with different chains or management tags either fails or overwrites them. A cancelled file load leaves its file open. Each of these should behave as a user would expect.

Start with the sorted-grid bug. The change loop takes `dgDownloadData.SelectedRows[i].Index` as the row number. That is the grid's display position, and `_oleDownload.DataSet.Tables[0]` is indexed by storage order. Once the user sorts, say on RFIdentity descending, the first visible row is not row 0 of the table, so the NVD goes to the wrong body. I'll take the selected row's `DataBoundItem`, cast it to `DataRowView`, and look up its `Row` with `Rows.IndexOf`. That holds whatever the sort or filter. A test should sort three downloads descending, select the top row, set NVD, and expect only the last stored row to carry it.

For the Save Bodies abort, the loop walks the rows and stops at index `i` when a body already exists. It shows the message, closes the progress window and returns. Rows before `i` are in the Kill File by then, yet they stay in the downloads. I'll delete rows `0..i-1` from the table, push that with `_storage.Update`, and refill the adapter. `_bs.RaiseListChangedEvents` was switched off for the loop, so after turning it back on I also need `_bs.ResetBindings(false)`, or the grid keeps showing stale rows. Deleting by index is fine here because the deletes only mark rows and the indices stay put until the update. A test with three validated downloads, with body 3 already killed, should leave only the third download.

In validation, the PIC and RFID checks use `return !(err == 3)`. On a mere warning this returns true at once, so weights, chain, NLISID and the rest are never checked. It should return false only on the hard error (3) and otherwise carry on. The chain check runs `Convert.ToInt32` on `tbChain.Text`, and that throws on blank. But selecting several rows with differing chains deliberately blanks the box. So I'll accept blank when more than one row is selected. I still need to check that the apply path treats a blank chain as "leave unchanged", as it probably does for NVD. The management tag needs the same multi-select blanking that NVD and chain already get: clear `tbMgmntTag` when the rows differ, so one row's tag isn't stamped onto all.

Two smaller leaks remain. In the file-load loop, the Cancel and No answers leave via `return` and `break` without closing `sr`, so the file stays locked. Both paths should close it first. In the scanner stop code, after `_scannerThread.Abort()` the field still holds the dead thread. I'll set it to null so later code sees no thread, though I should check how the start path tests the field.

The wider fix touches other files too: the main form's kill-info thread now starts in `Shown` and is joined after abort, and the mutex handle is released while waiting. Those stand apart from this dialog. Tests should pin the sorted-grid target and the post-abort download contents.